The snake-case naming convention extensions and the repository query extensions are hard to read. Every metadata type in the model loop and every regex call carries its full namespace, and `OrderByDynamic` spells out `System.Linq.Expressions.Expression` on every call. The loop variables are also marked nullable even though the model never yields null entries, which suggests a null check that nobody needs. Both files should read cleanly, with short type names and honest nullability. Behaviour must stay exactly the same: table, column, key, constraint and index names are produced as before, and dynamic ordering works unchanged.

The snake-case extension walks every entity type in `modelBuilder.Model.GetEntityTypes()`. For each one it renames the table, then the properties, keys, foreign keys, indexes and check constraints, passing each name through `ToSnakeCase`. Each loop names its type in full, for example `Microsoft.EntityFrameworkCore.Metadata.IMutableForeignKey?`. `ToSnakeCase` also calls `System.Text.RegularExpressions.Regex` in full for several steps: splitting off leading and trailing underscores, lowering the listed acronyms, and inserting underscores at case boundaries. `OrderByDynamic` in the repository extensions has the same problem with `System.Linq.Expressions.Expression`. None of it is wrong, but the namespaces bury the logic.

The fix is to add `using Microsoft.EntityFrameworkCore.Metadata;` and `using System.Text.RegularExpressions;` to the naming file and `using System.Linq.Expressions;` to the repository file, then use the short names. An alias or a global using would also work. A global using would spread these namespaces to files that don't need them, and an alias gains nothing when the plain type name is already clear. Local usings next to the existing `Microsoft.EntityFrameworkCore` import match how the files are already laid out.

I also want to drop the `?` on the foreach variables. `GetEntityTypes()`, `GetProperties()`, `GetKeys()` and the other accessors yield non-null elements, so declaring them nullable only invites readers to wonder about null handling. Writing `IMutableEntityType entity` and so on states the truth. Nothing compiled depends on the annotation, so this changes no behaviour. The null-forgiving operators on `GetTableName()!`, `GetColumnName()!` and similar calls are a separate matter and stay as they are.

The main risk with new usings is name ambiguity. `Regex` is unlikely to clash with anything. `Expression` and the metadata interfaces could collide if the project or the `PgsqlRepositories` namespaces declare a type with the same short name. `using static PgsqlMigrationConstants` also brings members into scope, so I should confirm it exposes nothing called `Regex` or `Expression`. The compiler will flag any ambiguity, but I still need to check that the build stays clean. The regex patterns, the `Acronyms` loop and the `QuoteReservedWords = false` override must stay character for character the same. That way, per the comment, "AccountId" still becomes "Account_Id" and "HTTPServer" still becomes "HTTP_Server" before lowering.

Other files that fully qualify these namespaces could get the same cleanup. That is optional, though, and I'll keep this change limited to the two extension classes so it stays easy to review as a pure refactor.

No new test is strictly required, but the existing coverage should lock in the output. For the naming convention that means snake-casing of PascalCase names, runs of capitals such as "HTTPServer", listed acronyms, hyphens turning into underscores, and leading and trailing underscores kept as they are. Table names should still be pluralized by default, and also when options are passed as null. For `OrderByDynamic`, a test should order a small in-memory queryable by a named property both ascending and descending, and check that an unknown property name still throws rather than silently succeeding.